The code that finds or creates the shared Audio object uses a different local variable name in each script: findObject, go_Temp, audio. That makes the duplicated block harder to read and compare. FriendProfileControl and its siblings should follow one consistent naming convention, with behaviour left exactly as it is.

In FriendProfileControl.Start, I look up "Audio(Clone)" with GameObject.Find. If it is missing, I instantiate the Prefabs/UIs/Audio prefab, take its AudioControl and call DontDestory. Otherwise I just grab the existing AudioControl. The local holding the GameObject is called findObject. The same block elsewhere calls it findObject, go_Temp or audio. The project mostly uses type-prefixed names like go_, st_ and it_, so I'll rename the local to go_Audio here and in the other scripts that copy this block. Pulling the lookup into a shared helper is tempting, but it is a larger change. The copies also differ: some call DontDestory and some don't, and they run in Start or Awake. So a pure rename is the low-risk step for now.

Nothing changes at runtime. The name is method-local and hides no field here, so no reference elsewhere needs updating. A compile check plus confirming that audio still plays when the scene opens, both with and without an existing Audio(Clone), is enough.